Product thumbnails sometimes show the wrong sprite, or none at all. When a product row has its own thumbnail name, the sprite is looked up in the sheet for the linked item's type, not in the product sheet where that thumbnail lives. Product rows that set their own thumbnail should display that image.

The loop over the product rows skips any row without a thumbnail. For the first row that has one, it fetches the item from itemMaster by model.itemId, asks _GetThumbnailSheetName for that item's sheet, and then looks up model.thumbnail in that sheet. The sprite name belongs to the product, though, so it is probably only packed in the product sheet. Whenever the item's sheet differs, the lookup misses or returns an unrelated sprite.

The fix is to look up a row's own thumbnail in productSheetPath, whatever its item type is. I am not changing how _GetThumbnailSheetName maps items, because the fallback after the loop still uses it when no row has a thumbnail, and there the item's own sheet is correct. That fallback stays as it is. A test should cover a product row with a thumbnail whose linked item uses a non-product sheet, and check that the sprite comes from the product sheet. It should also cover a product with no row thumbnail, where the sprite should still come from the linked item.